Posting a task result with an unrecognized result value, such as "great", makes the tasks service answer with a 500 server error, when it is plainly bad client input that should get a 400. Likewise, a malformed task URL given to the URL-to-task lookup should not blow up. It should just fail to match. Clients need accurate status codes to tell their mistakes apart from server faults.

Right now the result-posting handler casts the result of Enum.Parse over Pulse.Apps.Tasks.TaskResultCode, ignoring case. An unknown name makes Enum.Parse throw ArgumentException, which surfaces as a 500. The only check on Result before that is for null, which calls Abort.BadRequest. I'll parse up front with Enum.TryParse, case-insensitive, and abort with BadRequest when it fails. TryParse also accepts numeric strings like "42" and produces undefined enum values, so I'll add an Enum.IsDefined check too. Then the TaskResult constructor gets the already-parsed code. In the same file, the URL-to-task helper builds a Uri directly from the incoming string, and new Uri throws on garbage. Using Uri.TryCreate with UriKind.Absolute and returning null keeps it in line with the existing no-match path.

The tasks test that posts {"result":"great"} currently expects 500. It has to expect 400 now. It would also be worth pinning down that a numeric out-of-range result gets 400, and that a valid lowercase name like "passed" is still accepted.